Asking which patrol schedules would be affected by deleting a view currently deletes them. GetToBeDeletedPatrolScheduleByView sends the same request as the delete-by-site call, so a preview ends up changing data. It should only query, the way the site-based lookup does. Separately, when the underlying service returns a failure code instead of a request ID, the delegate is still registered under that code. A repeated failure can then collide with the earlier entry and throw. No delegate should be kept for a failed request.

GetToBeDeletedPatrolScheduleByView builds a parameter list with NodeID set to the view ID and IsSite set to "1", then calls m_ic.DelViewList. The comment already in the method admits this is the same request as DelPatrolViewListBySiteID, so it deletes list entries. The site variant sends only the node ID to a query call. I'll make the view method match it: send only NodeID, call m_ic.GetToBeDeletedPatrolScheduleByView, and drop IsSite. I also need to fix the summary that says the return comes from DelViewList. It's worth checking that the m_ic interface really exposes this query with a list parameter and what the backend does with a view ID.

In the video view XML request and CheckIsAdminGroupUser, the returned rID goes straight into m_delegateHash.Add. If m_ic signals failure with a non-positive value, failures that return the same code land on the same key. The second such failure makes Hashtable.Add throw, and in the admin check that exception is caught, logged, and turned into a return of 0. I'll store the delegate only when rID > 0 and still return rID unchanged, so callers see the real failure code. I could have switched to the indexer to overwrite, but that would keep orphan delegates around for requests that never get a reply.

Tests should confirm that the view query never reaches DelViewList and sends no IsSite. They should also check that a non-positive rID leaves m_delegateHash unchanged and comes back to the caller, and that a positive rID still registers its delegate.